DajLiczbeSegmentow hides every database failure and returns 0, so callers can't tell a definition with no segments from a broken query. An empty set should still give 0, but real errors should reach the caller so problems aren't silently masked.

Right now DajLiczbeSegmentow runs SELECT MAX(NrSegm) through baza.PolDajInt inside a bare catch that swallows everything. The doc comment even admits that an empty set may make PolDajInt throw on the NULL MAX, and that this ends up as 0. So the swallow does two jobs at once. It handles the legitimate "no segments" case, and it hides connection errors, bad parameters or schema problems behind the same 0. Any caller that loops or allocates from this count then quietly does nothing.

I want to split those two cases. I'll make the SQL itself return 0 for an empty set by wrapping MAX in COALESCE, so PolDajInt never sees NULL. Then the catch can rethrow instead of ignoring. A bare throw keeps the stack trace. The doc comment needs to say the new contract: highest segment number, 0 when empty, errors propagate. Callers that relied on silent 0 on failure probably need a look. A test should pin down both sides. Segments 1, 2 and 5 give 5, no rows give 0, and a failing query raises an exception.